The basic setup (calibration) flow and the touch test launch don't hold up in every context. When no main form exists, the basic setup dialog throws a null reference, and so does its exception handler. The touch test runs as an external process that may take over the controller's comms port, but we refresh the controller report right after starting it. That is before the test has done anything, and we never reconnect afterwards. The wanted outcome: basic setup works with or without a main form, and after the touch test exits the controller is reconnected and its report refreshed.

Right now the basic setup path calls `GlobalParameters.mainForm.GetWindow()` to parent the `BasicSetupForm` dialog. Afterwards it calls `mainForm.UpdateGUI()`, guarded only on `_touchController`. The catch block calls `mainForm.ExitForm(ExitType.BS_Exception, ...)`. When the presenter runs with no main form, probably from a console-style entry point, each of these dereferences null. The catch block then throws again inside its own handler. I'll pass a null owner to `ShowDialog` when there is no main form and add `mainForm != null` to the `UpdateGUI` guard. In the catch, I'll fall back to writing the message to the console. I'd rather guard at each use than build a fake form, because the dialog works fine without an owner.

The touch test has a timing bug. `Process.Start` returns at once, so the ZXY100 `updateSystemReport()` call runs while the external executable is only starting up. That defeats the comment's whole point, which is to pick up changes the test makes. The test also needs the comms port, and nothing hands it back afterwards. I'll move both steps into an `Exited` handler and set `EnableRaisingEvents` to true so the event actually fires. The handler first calls `_touchController.ReconnectToCommsPort()` when `portValue` is non-empty, then refreshes the report. I won't use `WaitForExit`, because it would block the UI thread for the whole test.

Edge cases: `Exited` fires on a thread-pool thread, so `ReconnectToCommsPort` and `updateSystemReport` must tolerate that, and this still needs a look. The closure also captures `_touchController`, which could be null by the time the test exits. The process could exit before the handler is attached, and I need to check that case too. Tests should cover basic setup running and failing with a null main form without throwing. They should also show the reconnect and report refresh happen only after the process exits, with no reconnect when the port string is empty.